Several GUI property behaviours pick an EmType that describes a visual grouping or colour (GroupLong, GroupXml, Combo, Red, None) rather than the value's data type. This Int32 label behaviour should declare an integer type, so EmType reflects what each property actually holds.

Right now this property builds a read-only Label behaviour with EmType.GroupLong for its Int32 value, and its comment contrasts that with GroupXml on the string port properties. The names are misleading. Other behaviours are moving to data-type members. String labels that used GroupXml or Red go to estring, combo-box and poll-state properties go to eenum, and int values go to eint. So this behaviour should pass EmType.eint, and its comment should name eint and estring. Every other constructor argument stays as it is: the Label GUI types, the false/true/true flags, EIndicatorStatus.None, EmPropertyType and the width of 80.

This only works if EmType already has eint and estring, probably added alongside this work. Whatever reads EmType to choose formatting or grouping still needs a look, because it must handle the new members the same way it handled GroupLong. A test should check that the behaviour's EmType is eint and that LoadPropertyBehaviours still appends exactly one behaviour.